Users logging in to the live server should see the firm-wide notice as soon as they connect. They should also see an account's own notice when they subscribe to that account. This needs confirming and, where missing, making work, because these messages carry trading-relevant information such as holiday closing times and loss-limit reviews.

A host exposes two events. Notification carries text, an importance flag, an exchange ID and a market ID. Accounts.AccountNotify carries the account, the text and an importance flag. I still need to check whether the server sends a firm-level notice during login for "DemoFirm" and an account-level notice when "D1002" is subscribed, and whether each reaches the right event. The account notice might be folded into the host-wide Notification, or dropped because no account object exists yet when it arrives. Routing it through AccountNotify keeps the account attached, so the client can attribute it without parsing text.

The test should pin both timing and order. Exactly one notice, the firm's, arrives after login and before any subscription. The second, tagged with the account ID, arrives only after Subscribe. The exact strings and order are asserted. Any server or fixture data the test relies on probably needs adding alongside it.